The test harness has no way to simulate the program starting again over the same saved values, so tests cannot check that things persist. Also, after a lost run, callers of the lose helper still have to wait by hand for the ball's one-second shrink before acting.

The harness builds its controller through Scene.Build and steps the program one frame at a time with Frames. Lose plays 600 frames steering off the plates, asserts the LOSE state, then steps only 10 frames, which covers the 0.1 s routing. The ball's one-second shrink is still running at that point. That is why a revive test steps 60 more frames on its own before typing "continue". I want Lose to step 70 frames, 10 for routing plus 60 for the shrink. That way every caller starts from a settled state. The extra manual wait in that revive test then goes away.

For persistence, I want a Restart that calls Scene.Build again and runs one frame. It should not clear PlayerPrefs, because the saved values are what should carry over. Tests must re-read game.controller after restarting, since the old reference points to the previous build. A test should pin that an item's video count and the selected BALL index survive a restart, and that a lost run settles into REVIVE.